The Data tab on the main ribbon is empty. It has a caption and nothing else, so there is no way to reach the catalogue of meters or the catalogue of persons who carry out and sign measurements. Users need to keep these lists up to date so they can fill in protocols, but nothing in the main window opens them. The Data tab should give quick access to both catalogues, with clearly labelled buttons and recognisable large icons, so that managing meters and measurers is one click away.

Right now the designer code for the main form creates tabDane and sets only its Tag ("tabDane") and Text ("Data"). It gets no groups, so the ribbon shows a Data tab with nothing in it. The other tabs follow a clear pattern. tabProtocolElements, for example, holds a KryptonRibbonGroup, the group holds a KryptonRibbonGroupTriple, and the triple holds KryptonRibbonGroupButton items. Each piece is instantiated near the top of InitializeComponent, configured in its own commented block, and declared as a private field at the bottom. The missing feature is just an unpopulated tab.

I will follow that same pattern so the designer can still round-trip the file. tabDane gets one group, groupBazaDanych, captioned "Catalogues". It contains a triple, tripleBazaDanych, with two large buttons: buttonMierniki ("Meters") and buttonPomiarowcy ("Persons"). A triple is the right container for two or three large buttons, matching triplePrint and tripleTables. A single group keeps both catalogues together, which I prefer over a separate group per button. Each group and button gets a Tag equal to its name, as the existing elements have. That matters if other code looks ribbon items up by Tag, for example for translation of the texts, which I should check.

The buttons use ImageLarge from Properties.Resources: mierniki_32 for meters and signature_32 for persons. Those resources have to exist in the resx, otherwise the designer file will not compile. I need to confirm they are added along with this work. Each button's Click is wired to a handler on the form, buttonMierniki_Click and buttonPomiarowcy_Click. Those handlers live in the code-behind and call frmMierniki.OtworzOknoMierniki() and frmPomiarowcy.OtworzOknoPomiarowcy(). That needs a using for LannoTro.DastawcyDanych.BazaDanych.UniwersalData. I keep the designer free of logic and only reference the handlers.

Ordering inside InitializeComponent matters. The new fields must be instantiated before tabDane.Groups.AddRange references groupBazaDanych, so I create them right after tabDane. The AddRange calls use the exact array element types the other groups use: KryptonRibbonGroup[], KryptonRibbonGroupContainer[] and KryptonRibbonGroupItem[]. The four field declarations go beside tabDane's so the layout stays readable. English TextLine1 values match the existing captions. If a language layer rewrites texts by Tag, the new Tags will need entries there too.

There is little here to unit-test directly because it is designer wiring. The meaningful checks are that the form constructs without exceptions, and that tabDane.Groups contains one group holding two buttons with the expected Tags and non-null large images. A manual check should confirm that each button opens the right catalogue window. Tests around the data layer, such as settings and the fuse catalogue, cover the storage those windows rely on, but not this ribbon wiring.